The article-question page takes its allowed article types, General and Service, from cArticle.eType, while the rest of the pages in this area are moving to the enums their own pages define. That page should use the article questions module's own article-type values instead. The lookup help and the confirm check must still accept only ordinary and service articles, and they must keep agreeing with each other.

The page sets the CustomQuery of wucHLArticleCode on every request, filtering the lookup to ArticleType equal to General or Service. ConfirmForm then rejects any selected article whose ArticleType is neither, with the ArticleQuestionArticleCantBeMenu message. Both places cast cArticle.eType members to byte. Elsewhere in the project, page code that borrowed nested enums from unrelated page classes is being pointed at the owning class; one example is ServiceZoneSelection.eEditType. The name cArticle is also used for a nested class on PromotionArticlesList, so relying on it here is probably fragile. ArticleQuestions has its own eArticleType with Regular and Service. I will bring its nested types into scope with a using static directive rather than qualifying each use, so the two comparisons stay short.

The risk is numeric. ArticleType is stored as a byte, and the query string embeds the casted values. Regular and Service therefore need the same numbers that General and Service had, and I still need to check that before relying on it. Both sites must change together so the help list and the server check cannot drift apart. A test should check two things. The generated CustomQuery should list exactly the regular and service values. ConfirmForm should still reject another type, for example a menu article, while accepting the two allowed ones.